In the animation player class, several methods keep the key frame they look up in a local variable called `Frame`. The name is capitalised like a type or member and reads like a frame number, in code that also juggles `m_currentFrame`, `GetCurrentFrame()` and frame indices. That makes the goto/loop handling and event-raising code harder to follow and review. These locals should have a clear, conventionally cased name that says they hold a key frame. Behaviour, event arguments and loop handling must stay exactly the same.

Several methods of the animation player start by asking for a `KeyFrameClass` and storing it in a local named `Frame`. One is the `CurrentSecHasChanged` path, which uses `GetCurrentKeyFrame()`. The others use `m_Secuencia.GetKeyFrameOfFrameNumber((int)m_currentFrame, out indice)`: the per-frame advance that handles gotos, the stopped/update path, and the branch that ends a transition. Each of these then reads `KeyFrameLabel`, `InvertidoHorizontal`, `GotoKeyFrameLabel` or `GotoKeyframeVeces` from that local, and raises `FrameReached` or `CurrentSecHasChanged`; the advance and stopped paths also compare it with `m_LastKeyFrame`.

The trouble is only the name. `Frame` is PascalCase, which in C# usually marks a type, property or method, not a local. And "frame" in this class mostly means a numeric position: `m_currentFrame` is a number, `GetCurrentFrame()` is called next to the lookup, and `GetFrameNumberOfLabel` returns a frame number. In the goto block, `numero`, `indice` and `Frame` all sit together, and a reader can easily take `Frame` for the current frame and not the key frame that contains it. I'll rename it to `keyFrame` everywhere it appears. That matches the type, the `m_LastKeyFrame` field it is compared against, and normal camelCase for locals.

I'll keep this a pure rename and not restructure anything. The code does suggest a refactor: the same lookup, compare against `m_LastKeyFrame`, raise `FrameReached`, then store `m_LastKeyFrame` and `m_InvertirH` appears in more than one method and could become a helper. But that helper would have to handle the extra `_stopped` condition in one place, and the transition branch that raises the event unconditionally. Folding those together risks changing when events fire. A rename carries no such risk and keeps review trivial. Any consolidation can be a separate step.

Each `Frame` is a separate local in its own method or block, so the rename is done per scope. I need to confirm that no `keyFrame` already exists in any of those scopes, and that every use is renamed, including the nested goto branches that read `GotoKeyFrameLabel` in three places. Otherwise the build breaks or, worse, a use binds to something else. The variables are not exposed, so nothing outside the file depends on them, and no other file needs to change.

After the rename, the behaviour I must preserve is this. The same key frame object is looked up, and the same `KeyFrameLabel` and `indice` go to `FrameReached`. `CurrentSecHasChanged` still gets 0 as its last argument. `m_LastKeyFrame` and `m_InvertirH` are assigned from the same object. The goto logic still treats a negative `GotoKeyframeVeces` as an infinite loop, counts runs in `m_VecesDeEjecucionDeCuadro`, and skips the jump when `GetFrameNumberOfLabel` returns a negative number. None of these conditions or comparisons change, only the identifier they go through.

No new test is strictly needed, because nothing observable changes. Any existing coverage should still pass unchanged. That means checking that `FrameReached` fires with the expected label and index when playback crosses into a new key frame. A goto with a finite count should jump exactly that many times before falling through. A negative count should loop indefinitely. A missing goto label should leave the current frame alone. The horizontal flip should follow the key frame's `InvertidoHorizontal`. If those checks are missing, adding them around this area is worthwhile before any later refactor of the duplicated logic.